Building a profile edit form in code is clumsy. BankAccountField, AreaField and DateField can't be created with a label and an initial value in one expression, and NoteLine, GroupHead and FieldRow need a separate object-initializer step to set their visibility condition. Forms should read as plain nested constructor calls, with the visibility condition and starting values passed inline. Dates should be stored in the one text form the date parser reads back.

At present BankAccountField, AreaField and DateField have no constructors that accept a label or a starting value. A caller has to construct the field and then seed it, and the base EditField constructor demands all four arguments: label, required, tag and hint. NoteLine takes only text and tone, so When can only be set through `init`. I'll give EditField defaults for required, tag and hint so subclasses can forward only what they need. Then I'll add constructors: BankAccountField takes label, optional value and required. AreaField takes value, hint, required and tag, and passes tag and hint to the base in the order the base expects. DateField takes a nullable DateTime. For NoteLine, GroupHead and FieldRow I'll add an optional When argument. I won't drop the init accessor, because existing initializer-style callers should keep compiling.

The DateTime needs care. It has to be formatted as yyyy-MM-dd with CultureInfo.InvariantCulture. TryParse reads that form, and a culture-dependent ToString would not round-trip, so the file needs a System.Globalization using if it lacks one. A null value or a null string becomes string.Empty. The parameter is capitalised When so that named arguments match the property name. That makes the primary-constructor parameter shadow the property in NoteLine, and GroupHead and FieldRow need `this.When`. Tests should check that a DateField built from a date gives the expected Raw under a non-invariant culture and parses back. They should also check that AreaField puts the hint and tag in the right slots, and that When passed through a constructor controls visibility.